Each data class builds the one-row table handed to its constructor through its own private helper, and these helpers differ from class to class (some take the row, one takes the table and the row). I want one consistent pattern in every search loop that creates objects, with unchanged results.

In the search method that builds Namen objects, every row whose namen id is greater than zero becomes a new Namen object. That object gets a table holding only that row, built by the private static einzelZeile(DataRow). The helper clones row.Table and imports the row. The Klassen class has the same helper, and the Parcours class has a variant that takes the table explicitly. Three near-identical helpers with two signatures are more to maintain, and they hide that the schema comes from the search result. I am inlining the clone-and-import into the loop. I clone suchErgebnis directly, which is probably the same table as row.Table because the loop iterates its rows.

I am not adding a shared helper in a base class, because this small a step reads clearly in place and needs no common type. Once the last caller is gone, I delete the helper in each class. A test should check three things. Each returned Namen holds a table with the result's columns and exactly one row, the matching one. Rows with an id of zero or less are still skipped. rsClose still runs after the loop.